When a card is pressed "again" in the second learning step, its scheduling record is reset to a new blank one. The record keeps its id and card but loses its study, so the card drops out of its study. The reset should keep the card inside the study it belongs to.

In goToNextStep, when the status is learning and the step is 2, pressing "again" replaces the model with a fresh superWelvivik. That way every scheduling field goes back to its default. Before the replacement, only id and Card_id are saved and then copied back, and the comment openly says Study_id is not. So the new record carries a default Study_id. Anything that queries cards by study will then miss this card, probably including the daily lists.

The simplest fix fits the existing pattern. I save Study_id at the top next to the other two and restore it after the new object is made. I don't reset individual fields one by one on the old model, because the fresh-object approach is what makes sure nothing stale survives. The two comments need updating to match. A test should run step-2 "again" and check that id, Card_id and Study_id all stay the same while the learning state goes back to default.